The NLINK result block gets a block name without the leading "@" that the flat text format expects, "R01-NLINK-1" instead of "@R01-NLINK-1". That block header probably isn't recognised on a round trip and doesn't match the other "@"-prefixed result blocks. The NLINK block header should carry the "@" like the rest.

Right now NLinkScheldue builds its Name with the format "R{0:00}-NLINK-{1}", both in the constructor that takes modeling and caseNum and in the protected parameterless one, which defaults to 1 and 1. Other blocks in the format are named with a leading "@", for example "@A-WAYOUT", and the newer ModelingScheldue base describes result blocks as "@R01-KIND-n1-n2...". NLINK is the exception. It should probably be found the same way. I'll put "@" in both format strings so the two constructors stay consistent. I won't move NLINK onto the new ModelingScheldue base here, because it keeps its own SortedDictionary items and the caseNum field, and that refactor needs its own look.

While I'm in the file I'll drop the named "str:" argument on the ref calls to AppendNameComment and ParseNameComment, to match how the new item classes call them. It doesn't change behaviour. A test should check that Name is "@R01-NLINK-1" for the default and "@R02-NLINK-3" for modeling 2 and case 3. It should also cover an AsString/Parse round trip. Any code that matches the old name without "@" still needs a check.